Function codes (1–4) and Modbus exception codes (1, 11) appear as bare numbers throughout the code, so readers have to remember what each digit means, and a typo could go unnoticed. The code should name register kinds and exception codes so intent is obvious, with no change in behaviour.

In the Modicon branch of the address formatter, the function code is compared against literal bytes. Code 1 gets plain five-digit padding, code 2 gets a 10000 offset, code 3 gets 40000, and code 4 gets 30000. The same bare 1–4 values show up in the block read and write dispatch, in the RegisterDefinition defaults, in the default lastFC, and in the `f < 3` check that forces length 1 for bit types. Slave exception codes 1 and 11 are also compared as bare numbers.

I'll compare against named RegisterType constants: Coil, DiscreteInput, HoldingRegister, InputRegister. These have to be byte constants, not an enum. They serve as default parameter values and in the `f < HoldingRegister` comparison, and callers keep passing a plain byte. For the exceptions I'll cast the existing ModbusExceptionCodes members to byte. The values must match exactly. A test should pin the Modicon output for each code, for example address 5 with HoldingRegister giving 40005, and check that an unknown code still falls back to plain decimal.